Creating a new FTP profile in the FTP options still draws its ID and stamps its audit fields the old way, out of step with the rest of the options code. A new profile should get a fresh ID from the shared sync database access and record who created it and when.

Right now a new FTPProfile takes its FtpProfileID from cAdoNet.ControlNumIncrement("FTPProfileId", 1, False, 0, 0) and fills LastAlterUser and LastAlterDate. The priority options are moving to the same ControlNumIncrement through cSyncDBAccess, and their audit fields become AlterUser and AlterDate. The FTP profile row probably needs the same names, so this form has to follow. I could keep a forwarding call on cAdoNet, but that would leave two ways to draw control numbers. Sending every caller through cSyncDBAccess is simpler. I keep the same arguments, so the counter name and step stay as they are.

The ID still has to be set before ProfileName, because the name is message 1684 followed by the ID. I must not rename audit columns across the board. The AlertData table still defines LastAlterDate and LastAlterUser, so other tables still need a look one by one. A test should check four things on a new profile: the ID comes from the FTPProfileId counter, the name ends in that ID, AlterUser is domain\user, and AlterDate is UTC.